Rewriting a block's operand codes is done by the same hand-written loop in more than one place: when a selected block is deleted, and when an output code is renamed and the blocks using it are updated. The copies can drift apart. I want one shared way to swap an operand value on a block, with both places behaving exactly as they do today.

In DelSelectBlock's non-special branch, every block whose OpCode[0], [1] or [2] equals the deleted block's OutputCode gets an inline loop over its whole OpCode list that zeroes each matching entry. In the other file, the code that renames old_Code to new_Code skips compare blocks (FunCode 0x8184), filters on the same three slots, and runs the same loop to write new_Code. The two loops differ only in the replacement value.

I'll pull the loop into a private static ReplaceOperand(IBlockShape, oldCode, newCode) placed just before DelSelectBlock, and have both lambdas call it. I'm keeping the helper to the per-block loop and leaving the Where filters at the call sites. The 0x8184 skip applies only to the rename path, so folding the filter in would blur that difference. The helper still walks every operand, not just the first three, so behaviour is unchanged. A test should check that every matching operand in a block is replaced, including duplicates and any past index 2. Deletion should write 0, the rename should write the new code, and 0x8184 blocks should be left untouched on rename.